When the search server does not answer, reading pointer files or a page fails because the missing result is dereferenced. Instead, an unanswered request should leave the current pointer file list as it is, and a caller waiting for a page must not hang.

Both callbacks, PointerFilesRead and PageRead, call requestState.Result.CreatePointerFileList() unconditionally. When the server gives no answer, Result is probably null, so the call throws. In PageRead that is worse than a plain crash: the throw happens before waitForPage.Set(), so the GetText that is waiting on that event probably never wakes up. The fix is to check Result for null in each callback and keep the existing pointerFileList when it is missing.

The two callbacks need different handling. PointerFilesRead can simply return early, since after building the list it only passes the total hit count on to the view, and there is nothing to update without an answer. PageRead must not return early, because it still has to signal waitForPage. So there I only guard the assignment and always call Set. A test should cover a null Result in both paths: the old list stays in place, and a waiting GetText continues instead of blocking.